The tutorial mission looks up its short name and description by string key names. If a key is misspelled or missing, the bare key name is shown to players and nothing flags it. The keys should be checked when the project compiles, so these mistakes cannot slip through.

Today MissionDescriptionTutorial's ShortName and Description call the base class helper Localize with the strings "MissionTutorial" and "MissionTutorialDescription". Localize parses the string into a LocalizationKey with Enum.TryParse. On success it returns LocalizationManager.ToLocalizedString. On failure it silently returns the raw name. A typo therefore compiles fine and leaks the key name onto the screen. The helper's own comment says the key's name is shown until the text table has the key, as LocalizationManager does for a key missing from the table.

I want the compiler to catch bad keys, so I'll call LocalizationManager.ToLocalizedString with LocalizationKey members directly and add the Assets.Scripts.Localization using. The Defence, training free-fly and Video descriptions get the same treatment, and then the base Localize helper can go. Before removing it I'll search for remaining Localize callers. Every key referenced must exist in the enum, which the build now enforces. A test could assert that each mission's ShortName and Description equal the localized text for the expected key.